The "Read measurement" action on the device page reads measurement data from the connected device, but the results are never shown to the user. It should print one line per module to the page console, giving the module name and its values, so users can see what was read.

Right now the handler connects the device if needed and then calls `PageDeviceBase.ActiveDevice.Meas.FromDevice()`, throwing the result away. The data is read but nothing reaches `rtbConsole`, so the action looks like it does nothing. `FromDevice()` returns a sequence of `MeasRow` from `Norletec.Measurement`, so I need that using directive. I'll loop over the rows and for each one append "name: value, value…" via `AppendMessage(..., false)` plus `AppendNewLine()`. I build each value list with `string.Join(", ", row)`, which relies on `MeasRow` enumerating items that format themselves as "key=value unit". That is probably true but still needs a look. The existing catch block keeps handling connection or read failures.

The page test should clear the console first, invoke the menu item, and pin the first three console lines exactly: power, sensor and pump with their formatted values. That is better than checking module names on the device, which shows nothing about what the user sees.